For a network adapter, the Network page, which holds its IP address, now comes third among its property pages, after Configuration and Line. It should come first, both in the saved configuration and in the tabs the editor shows, because that is the setting users check first.

Today the suite reads the adapter's IP address "192.168.0.1" from the third PageConf under the NA's Property element. The editor test expects the tabs in the order "Configuration", "Line", "Network", "I/O group", "Fail soft". The tab order probably follows the PageConf order, so moving Network to the front of what is written should move the tab too. The writer's code and the editor still need a look to confirm this.

I could find the page by its content instead of by position. But here the position is the point of the change, so I keep the lookup by index and move it to ElementAt(0). The tab test should then expect "Network" first, followed by "Configuration", "Line", "I/O group" and "Fail soft". Other tests that reach into PageConf by index may also shift, so I need to check them as well.